The output module's view models still call the text-manager and exception helpers by their old Arion-era class names. The shared helper library now exposes these helpers under product-named (Zaldavex) classes, so the device-settings view model no longer matches the library it depends on. Every call site that shows a dialog, reads its answer or raises or rethrows an SPA exception should use the current helper names. Behaviour must not change: the same prompts, the same early returns when the user declines, and the same exceptions with the same entry points and codes.

This view model drives the device-settings pages: UV exposer, counter, device checks, mill, hoover, user settings, loading a device settings file, and self calibration. It talks to the user and reports failures through two static helpers, ArionTextMgr and ArionExceptions. ArionTextMgr supplies ShowQuestionDialog, ShowQuestionDialogEx, GetResult, ShowCustomDialog and GetSingleText. ArionExceptions supplies CreateException, IsSPAException and ThrowExceptionAsSPAException. Each reset method asks QuestionNr_DeviceResetToDefaults and returns unless GetResult is Result_Yes. The null checks on m_pCAMDevice, m_UVExposerSettings, m_CounterParameter, m_AxisParameters and m_pOutputModule throw TextNr_NullPointer through CreateException.

The need comes from the helper library. Its text-manager and exception classes now carry the product name, and another file in the output project already switches its import from BasicCLRLib to GALDEVIO.Zaldavex.BasicCLRLib. The old names here will not resolve against that library, so this file has to follow. The other view models and the view code-behind are being moved to the same names at the same time, so the output project ends up consistent.

I am doing a plain rename at every call site: ArionTextMgr becomes ZaldavexTextMgr and ArionExceptions becomes ZaldavexExceptions. I am not adding a using alias that maps the old names onto the new ones. An alias would compile, but it would hide the rename, and each file would keep carrying a name the library no longer has. A plain rename is also what the sibling files are getting, and it keeps a search for the old helper names meaningful. I also need to check this file's own using directives. If it imports the old BasicCLRLib namespace, that import probably has to change the same way the other file's does.

Some names look similar but must stay as they are. CAMDeviceLib._EArionCAMExceptions.ArionCAMException_CheckSum belongs to the CAM device interop, not the helper library, so the checksum test keeps that identifier and only the class it is passed to changes. The TextMgrLib enums (ETextNr, EQuestionNr, EBoxType, EResult) keep their names. All arguments keep their values, including (SPAEntryPoint)1117 with code 0 in the shot interlock path and the 0x01 sub-codes elsewhere.

The control flow has to come through untouched. Answering anything but Yes still returns before a reset is sent. The checksum failure while loading a settings file still shows IDS_INVALIDCDSFILE with the file name and device name, and then returns without rethrowing. Any other load error still goes through ThrowExceptionAsSPAException. In self calibration, the fiber-limit question still receives the value rounded half up, and a No still returns before any dialog closes or any axis moves. The final rethrow after the facilities clean-up also stays.

Tests should confirm that the output project builds and that a search for the old helper class names turns up nothing in it. Behaviour tests should check three things. First, each reset prompt leaves the device untouched on No and resets on Yes. Second, a checksum exception while loading a settings file produces the invalid-file dialog and no exception, while any other exception reaches the caller as an SPA exception. Third, the fiber-limit message shows 80 for 79.6 and 79 for 79.4, as the comment there states.